The private property that reports whether a password box is empty is named as if it checks that exactly one box is empty. It is actually true when either box is empty, including both. The misleading name needs a comment to explain it and invites misuse, so the name should match the behaviour.

The property returns PasswordEmpty || IsVerifyPasswordEmpty, so it is true whenever at least one of the two boxes is empty. Its summary comment already says "at least one". Its name, though, says "exactly one", and an inline comment has to warn readers about the mismatch. The one caller I know of is the length-mismatch branch that shows Resources.PasswordsNotTheSameLength. It negates the property, meaning "both boxes have content", which is the right meaning. The logic is fine; only the name misleads.

I could change the body to an exclusive-or so it matches the name, but that would change when the length-mismatch message appears, and the caller wants the inclusive test. So I am renaming it to IsEitherPasswordEmpty and dropping the "despite the name" comment. Because it is private, the only references to update are in this class, and the caller changes accordingly. Behaviour does not change. Any test should still pin down that the length message appears only when both boxes are filled and their lengths differ.